The Android template-cell code in the Xamarin.Forms grid is hard to read because of its local variable names. The container is copied into an alias called `ext`, a renderer's view group is held in `xxx`, and the newly created renderer view is `xrenderer`. Nearby bridge code has the same problem: locals such as `_localPreviousXfElement` and `_localPreviousInternalPropertyChanged` look like fields. This makes the recycling and echo-guard logic harder to follow and review. The names should say what each value is. Behaviour must stay exactly the same.

When a template cell is reused, the current code assigns `container` to a local `ext`. It returns `existingView` if that local is null. It then checks `ext != null && ext.XFSpecificContent != null` before casting the content to `TemplateView`. The alias adds nothing because it is the same reference as `container`. A reader has to confirm that, and `container` is already used directly later for `AddView`. I will drop the alias and use `container` everywhere, including where `XFSpecificContent` is set on a new view. The null test inside the `if` stays, so the control flow is unchanged. Only the identifier changes.

In the resize path, the renderer's view group goes into `xxx` just to set `LayoutParameters` on it. I will write that as a single statement on the result of `GetRenderer(view).ViewGroup`. The call and the assignment are the same, so if that call could ever return null, the outcome is the same as before. In the creation path, `xrenderer` holds the `ViewGroup` of the renderer from `CreateRenderer(view)`. It is added to the container and later gets `LayoutParams` built from the width and height after padding. I will call it `rendererView`, which tells the reader it is the Android view that gets parented and sized.

The related bridge code has the same naming issue. The names `_localPreviousXfElement` and `_localPreviousInternalPropertyChanged` begin with an underscore. They sit next to real fields such as `_previousXfElement` and `_currentInternalPropertyChanged`, so it is easy to mistake a local for a field in the save-and-restore blocks. I will rename them `oldValue` and `oldInternalProperty`. The list of property names copied from `GetPropertiesWithValues()` is called `xfSet`, which sounds like a set. I will rename it `propertyNames`. The `finally` blocks keep restoring the saved values exactly as before.

Nothing here should change behaviour, so the existing tests are the main check. Worth confirming is that a recycled template cell still rebinds and resizes its renderer view when the size changes. A newly created cell should still get its renderer view added with padding-adjusted layout parameters. The echo guard should still be restored after an exception.